The content object flags for partial page updates have grown many overlapping names. The insert type has Replace, ReplaceElement, AfterEnd, Append and DisplayView. The source type has ByID, ByControl, ByDivId, Control, HTML, GeneratedControl, View, TextArea, Other and SetAsShield. Callers pick among them inconsistently, so it is hard to tell whether a given update replaces a whole element or only its contents. I want a small, clearly named set that says exactly that, with every caller moved to it and the same visible behaviour.

In the designer code here, each update builds a control, registers it through AddContentObject, and then sets HtmlInsertType and HtmlSourceType. The grid refresh sets only the source type, to ByID. The selected tree node and the node caption div use Replace together with ByControl. The root rebuild targets aDesigner.ExplorerId with lParent, uses an InnerHtml insert, and sets the source type to ByID. Elsewhere the same intent is spelled many ways: Replace with ByDivId, GeneratedControl, Control or HTML, or ReplaceElement alone. As far as I can tell, these are names for two operations: swap the whole element, or fill its contents.

I am collapsing the vocabulary to OuterHtml and InnerHtml for both the insert type and the source type, and AddItem for the one append case. Each call site maps onto these by what it actually does. Whole-element swaps, meaning the selected node and the caption div, take OuterHtml on both properties. The root rebuild keeps its InnerHtml insert, because it fills the explorer container, and its source becomes OuterHtml. The grid still sets only the source type, so its insert type stays at whatever default it has now. The client-side handling of the new values probably needs checking, so that OuterHtml really replaces the element and does not nest a copy inside it.

The same cleanup renames AutomatedPopupWindow.ClientCommand members to DontShowAgain and SetSize in other handlers, and the client strings that are parsed with Enum.Parse need to match. Tests should cover three things. Refreshing a selected tree node replaces that node without duplicating its id. A root rebuild repopulates the explorer container in place. A grid refresh produces the same DOM as before.